The OPC UA scalar data entity keys its ScaleFactor and Offset values, both in the persistence definition and in the property getters and setters, through constants borrowed from the shared ScalarDataEntityAttributes class. This ties the entity to another type's naming and lets the storage key drift from the property it serves. Each key should follow its own property name automatically, so renames stay consistent. Stored configurations and the displayed behaviour must not change.

Right now OpcUaScalarDataEntity uses ScalarDataEntityAttributes.ScaleFactor and ScalarDataEntityAttributes.Offset as string keys in two places. One is the PersistanceDefinition, where each ObjectDefinition is registered under that key. The other is the ScaleFactor and Offset properties, which call GetValue and SetValue with the same key. The entity's own storage names therefore live in a separate attributes holder. Nothing at compile time ties a key to the property it backs.

I want each key taken from nameof on the property itself: nameof(ScaleFactor) and nameof(Offset). Then a property rename carries its key along. The persistence definition and the accessors read the same expression, so they cannot disagree. I could instead add local constants to this class, but that is just another literal to keep in sync, and nameof is lighter. The risk to check is the data already saved. If the strings in ScalarDataEntityAttributes are not exactly "ScaleFactor" and "Offset", configurations saved under the old names would no longer load, and the same goes for anything that looks these values up by key. I still need to confirm those constant values before going ahead. The LocalizedDisplayName attributes already use the literals "ScaleFactor" and "Offset" and stay as they are.

No other file needs to change for this. ScalarDataEntityAttributes probably still serves other entities, so it stays. I should check whether this file still uses anything else from it or its namespace. A test should save an OpcUaScalarDataEntity with non-default ScaleFactor and Offset, load it back, and check both values survive. Ideally it also loads an existing stored configuration to prove the key names did not change.